The class that represents a plane as a normal plus an offset (A, B, C, D) is named `PriorityQueue`. It has nothing to do with queues. That name misleads anyone reading the bin-packing gap code, the polygon and polyhedral-cell code, or any signature that takes or returns a plane. Readers have to open the class to learn it is a plane equation. It can also be confused with a real priority-queue type. The type should have a name that says it is a plane equation, and every use across the project should follow that name. Behaviour must not change.

In the bin-packing gap code, each blocking neighbour's bounding box yields two planes. Each one comes from `PriorityQueue.FromNormalAndPoint`, built on a negated unit axis through `b.Min`. We then measure `DistanceTo(minMaxC.Min)` and keep the minimum as xGap, yGap/yGap0 or zGap. The class holds NormalX/Y/Z and Offset and implements `INormalProvider<Vector3D>`. It has factories such as `ZeroPlane`, `PlaneX`, `FromNormalThroughPoint` and `SetFromNormalAndPoint`, so it is clearly a plane equation. The name is the only problem.

I'm renaming the type to `PlaneEquation` and keeping every member name and body the same. I'm not adding an alias or a wrapper, because that would leave two names for one concept. The class is `internal partial`, so the rename stays inside the assembly. The catch is that it is partial, and every other part of the class has to be renamed in step or the build splits the type. I need to search for all partial declarations.

Beyond this file, the call sites need the same update. That means the allocation-free gap routine that reuses three planes by `ref` through `SetFromNormalAndPoint`, and `DistanceToPlane(ref …)`. It also means `Polygon2D.TryFromPlanarPoints`'s out parameter, and `PolyhedralCell`'s `halfspaces` field, its `Halfspaces` property, its constructor and its `CreateChildPolyhedrons` result. `Convexity.FitHalfspace`'s out parameter probably needs the change too, so I should check its declaration. I also need to check that no other type in the project is really named `PriorityQueue`, and look at any `using` alias or `nameof`/string use of the old name.

The fully qualified `SpinFire.LinearAlgebra.Primitives.Vector3D.UnitX/UnitY/UnitZ` stays as it is, since only the plane type changes. Building is the main check. For tests, one should pin `FromNormalAndPoint` with normal (0,0,1) and point (0,0,5) to offset -5. Another should check that the gap computation returns the same xGap/yGap/zGap before and after for a few packed boxes, including ones skipped by the `Max <= Min` continue conditions. A third should confirm that `ZeroPlane` still fails `IsValid`.